The file-lock helpers in the data service still declare a separate `bool contended` local before passing it as an out argument. One overload never reads that value at all. This is a small readability cleanup to match the modern style being applied across the codebase. Behavior must not change.

In the main-intent state check, the code declares `bool contended` on its own line and then passes it as `out contended` to `TryOpenExclusive`. After that it uses `contended` to choose between Held and Unknown when the probe is null. The two-argument `TryOpenExclusive` overload does the same declaration, but it only forwards to the three-argument version and never reads the flag. Both are older-style out-variable patterns. Nothing is wrong at runtime; the pre-declarations are just noise.

For the state check, I inline it as `out var contended`. The variable is still in scope for the conditional expression inside the `using` statement, so the Free/Held/Unknown mapping stays identical. For the forwarding overload, a discard (`out _`) is clearer than an inline name, because it shows the value is intentionally ignored. No signatures change, so callers are unaffected. A test isn't really needed, though existing tests for probing a held versus free intent file should still pass unchanged.